In the two endpoints that start processes, the database transaction lives in a one-letter variable, `t`. This makes the commit and rollback logic harder to read and search for. Give the variable a descriptive name, with no change in behaviour, so the transaction handling is clear to readers.

Both methods open a transaction with `db.Database.BeginTransaction()` and store it in `t`. Each then awaits `ProcessStartHelper.startProcess`, once in the single-item method and via `Task.WhenAll` over the model items in the batch method. On success the method commits. In the catch block it rolls back and rethrows. The logic is correct, but a single letter tells a reader nothing, and `t` is easy to confuse with a task variable next to all the `Task` and `await` code in the batch method.

I am only renaming `t` to `transaction` in both places: the declaration, the `Commit` call and the `Rollback` call. I am not restructuring to a `using` block or cleaning up the unused `ex`, so behaviour stays identical. Since nothing observable changes, no new test is needed. It is enough that the project compiles and the existing tests still pass.